Our test base class can't yet set up a library before the program starts, nor drive the actual startup. Tests for the TV guide and the scheduling screen need saved films and series on disk first, then a real start that builds the scenes and loads the first one. Without this, those behaviours stay untested.

The Station base class already gives tests helpers for finding clips under the data folder, reading files in Movie Data, running scripted input through Host and showing objects. It offers nothing that writes state before launch, and nothing that launches. The guide and schedule tests I am writing need both: films saved as mdata files holding JSON, series saved as s- files holding name, current position and episode list. Then Program.Setup has to run so the scenes load as they would for a user.

I'll write each film with JsonUtility in the same form the app saves. I'll take the duration from the clip's name, since the test clips are named clip5, clip90 and clip5400. That keeps each test call to a list of names. Slicing with [4..^4] assumes a four-letter prefix and a four-character extension, which holds for these names. The series file joins its parts with carriage returns and its episodes with commas, and the index is padded to four digits. I still need to check that this matches the loader. Tests should confirm that saved films and series show up on the guide pages and in the schedule.